MaterialTableManager reaches its own fields through several meaningless alias properties, such as D7VBWQ3LcH for the settings and GYOBpJnyRo and _llzIds for one list called _numbers. Readers cannot tell what each one holds. Every use should name the real, documented field directly.

Right now the class keeps a list of ints in `_numbers`. In another partial file it is reached through two aliases, `GYOBpJnyRo` and `_llzIds`. Next to them sit `D7VBWQ3LcH` for `_materialSetting`, `qCsBnDKrtS` for `_statisticsHandlers`, `wRCBlTtptB` for `_categoryIndexes` and `Fr5BL0jNWb` for `_tableSetting`. `PipeStats` skips any element whose id is in that list. Judging by that check and the alias name, the list holds ids of pipes and fittings already counted as part of a fitting chain that ends at a sprinkler. The name `_numbers` says nothing of this.

I'll rename the field to `_llzIds` and add a doc comment. Then I'll delete all the alias properties and point every call site at the real fields: PipeStats, PipeFittingStats, the duct stats, the pipe-system filter in the other file, CreateRow and the handler lookup. I'm keeping the existing `_llzIds` name rather than the other alias, because code already uses it. This must not change behaviour. A test should check that an id in `_llzIds` still gives no pipe row and no insulation row, and that category and system filtering work the same as before.